The field that holds the list of available serial port names is misspelled as "SertiportName", which makes the code harder to read and to search. It should get a clear, correctly spelled name. Behaviour must stay exactly the same.

The window's constructor fills a public string array, SertiportName, from System.IO.Ports.SerialPort.GetPortNames() before it sets up SP_01 at 19200 baud, no parity and one stop bit. Later, the method that sets Language_Flag to "EN" and reads the key number from oPass loops over that array and tries each port in turn. The name is a typo and reads as singular even though the field holds many ports. Renaming it to SerialPortNames fixes both problems. This is purely a rename, so the constructor assignment, the field declaration and the foreach loop all change together, and nothing else changes.

The field is public, so other code might refer to it. No other code file changes with it, so probably nothing else depends on it, but I should still build the whole solution to confirm, including any XAML bindings. A test only needs to show that the port loop still runs over the same list GetPortNames returns.